Two problems with how the add-in validates and saves receivers. First, IP addresses that have a zero in the second, third or fourth part, such as 10.0.0.5, are rejected as invalid, even though zero is legal there. Addresses with more than four dot-separated parts should still be rejected. Second, when name validation, saving a receiver or the duplicate-IP check hits an exception, it silently returns false. The user sees nothing. These failures should be reported to the user with the exception details, in the add-in's usual message box, so they can tell what went wrong.

The octet checks for kiosk[1], kiosk[2] and kiosk[3] all reject a value when octet <= 0 || octet > 255. That makes zero an invalid octet in those positions, which is wrong for ordinary addresses. I'm changing the lower bound to octet < 0 in all three so that 0 through 255 pass. I'm leaving the first octet's handling alone. Separately, nothing here appears to bound the number of parts from above, so "1.2.3.4.5" would pass. I'm adding a kiosk.Length != 4 condition to the last octet's check. That check sits after kiosk[3] has already been parsed, so it can only catch inputs with too many parts. Inputs with too few parts probably fail earlier, at the indexing or at the check before kiosk[1], and that still needs a look.

In ValidateName and SaveReceiver, the catch blocks build a string with string.Format and then throw it away, so the message never reaches anyone. ValidateIpAddressForDuplicacy doesn't even capture the exception. I'm passing the formatted text to GuiStaticLibrary.DisplayMessageBox, using the caption from ManagedResources.FindResourceString("OtisMessageBoxCaption") and MessageBoxButton.OK. I'm keeping each method's existing message format, which names the method and appends ex.Message. For the duplicacy check, I'm capturing ex and building a message in the same shape. Every method still returns false afterwards, so callers see no change in results.

Tests should pin down a few cases. Addresses with zero in the later octets, like 10.0.0.1 and 192.168.0.0, must be accepted. A value of 256 and a five-part address must be rejected. A non-numeric part must still end in false, not an unhandled exception. The message-box paths are harder to unit test because they show UI, so I'll probably check them by hand, forcing an exception in each method.